The level editor's tools screen has Save, Save Copy, New and Delete buttons that do nothing, so edits can't be kept, new levels can't be made, and unwanted levels can't be removed. Dragging a level by its handle in the level select lists also does nothing, so levels can't be reordered or moved between the assigned and unassigned lists. These should work: saving writes the level where the scene reads levels from, New starts from an empty grid, and dragging by the handle moves the level. Without this the editor can't actually be used to author levels.

In the UI-building part of the scene builder, BuildEditorUI makes the tools screen and the list item prefab. The handle is only a child with an Image, and nothing reacts to presses on it, so the list items probably have no way to begin or end a drag. On the other side, LevelManager's SaveCurrentLevel, SaveCopyOfCurrentLevel, NewLevel and DeleteCurrentLevel have empty bodies. Filling those in means LevelManager goes through the editor's AssetDatabase and EditorUtility. That needs two things from here. The asset database must save into the folder the scene loads levels from, and New needs a blank level to copy.

So BuildEditorUI will point UnityEditor.AssetDatabase.folder at levelsFolder before anything saves. It will also create newLevelData as a public LevelData. That is a ScriptableObject named "New Level" whose tiles array is gridSize × gridSize, each tile carrying its coordinate as x = i % gridSize, y = i / gridSize. I build it in code instead of shipping a blank level file. Shipping a file would make it show up among the levels the scene reads. The copy NewLevel makes goes through GenerateUniqueAssetPath on newLevelData's path, so repeated News get distinct names. That still needs a check against how the asset database resolves a path for an in-memory object.

For the handle I'll add an EventTrigger with PointerDown and PointerUp entries. They get persistent listeners to item.OnHandlePressed and item.OnHandleReleased, so the prefab keeps the wiring when it is instantiated. Those methods still need to exist on the list item. Tests should cover three things. Raising a tile, saving and restarting should keep the height in a copied levels folder. Dragging an item's handle should move it between lists and reorder within a list. New, copy and delete should create and remove level files.